Two spots still use hard-coded values where named ones exist. The map build progress range is given as a literal 4 when there is already a step count for it. The technology entries write the literal "MULTIVALUE" node name. If either definition changes, these copies drift apart silently. Both should use the single shared definition.

In the map build path, when `upToDate` is false, the code calls `status.SetProgressRange(1L, 4L)`. Its own comment says the range 1..4 matches `MapBuildSteps`, so the upper bound duplicates that value. If someone adds or removes a build step, the bar will stop at the wrong point unless someone also remembers to fix this literal. I'll pass `MapBuildSteps` directly. I still need to check that its type converts to the long parameter, and whether the comment should be reworded. It should probably no longer quote 4.

The technology serializer has the same kind of problem. It builds each child as `new ConfigNode("MULTIVALUE", ...)`. I'll use `ConfigNode.MultiValue` so the node name comes from the one place the config code defines it. Before relying on it, I need to confirm that the constant holds exactly that text.

Neither edit should change what the code does. A test should pin two things: the progress range's upper bound equals `MapBuildSteps`, and the serialized technology nodes keep their name and their "index 0.000" value.